When a user picks a language such as German in the settings, that choice should still be active after the application restarts. Any text that has no translation in that language should show the neutral (default) wording instead of coming out blank or missing. Today nothing checks this, so a regression would go unnoticed. We want that guarantee covered.

This is a test-only change. The test class already uses LocalDatabaseTests.StartInNewFolder and Restart to simulate a fresh install and a relaunch. GeneralInformation.Instance.CurrentLanguage is where the chosen language is stored. LanguageManager.LoadLanguage probably reads that value back and applies it to the resource classes. I want one test that sets the language to "de", restarts, and then checks two things. First, LoadLanguage returns a culture named "de". Second, a resource string falls back correctly. I pick FormResource.SettingsOperatorPreferences, which probably has no German entry, and compare it with the string fetched from the ResourceManager using CultureInfo.InvariantCulture. That comparison pins down that the neutral text is returned rather than null or empty.

This needs System.Globalization and the ViewPresenter.Resources namespace. If LoadLanguage sets FormResource.Culture and MessageResource.Culture as static state, that state would leak into other tests. So I reset both to null in a finally block. One weakness: if a German translation for that key is added later, the assertion will fail. That is an acceptable signal to pick another key.